The invite and rate-us code carries noise that makes it harder to read. Analytics calls wrap plain literal values in explicit float casts, such as sending the value 1 for "RateUs", "RateUS_Not_Really", "RateUS_DontRemiendMe" and "Invite_Friend". The Facebook friend-invite paths also declare a throwaway local just to hold the callback before passing it on. I want these spots simplified so the intent is obvious at a glance. Behaviour must not change: the same events go out with the same values, and the same invite request fires with the same callback.

Right now the rate-us handlers and the invite handlers call GA.API.Design.NewEvent with a literal cast to float, as in `(float)1`. The two places that call FB.AppRequest first assign this.CallbackFriensInvite to a local of type Facebook.FacebookDelegate named callback. That local is then used only as the last argument. Neither the casts nor the local do any work. C# already converts an int literal to float implicitly. It also converts a method group to the delegate type when the parameter is typed that way. Both are just clutter, and I'm tidying the same patterns elsewhere at the same time: FacebookFunctions.AppRequset and its FriendNumber event, and a few badly named locals in other scripts.

For the analytics calls I'll drop the cast and pass 1 directly. For the invites I'll pass this.CallbackFriensInvite straight into FB.AppRequest and drop the local. I could have kept the cast for clarity. That only makes sense if NewEvent has several overloads where the literal's type picks a different one. I still need to check NewEvent's overloads. If one takes an int, or anything an int literal would bind to before float, then dropping the cast changes which method is called. In that case I'd keep the cast at those sites. The same goes for FB.AppRequest. Its last parameter has to be the delegate type, so the method group converts the same way the local did. If an overload makes the group ambiguous, the compiler will catch it.

Nothing else should change. The event names stay exactly as they are, including the odd spelling "RateUS_DontRemiendMe", and so does the method name CallbackFriensInvite. I won't rename those, because the event strings are probably keyed in dashboards already. A test, or a careful look, should confirm that each analytics call on the rate-us and invite paths still logs the same event name with value 1. It should also confirm that the invite callback still runs when the request completes.